Sharing a screenshot to Facebook marks the player as having shared, with "Sick_Shared" set, even when the upload fails. This happens because the callback runs right away with no result. The flag should be set only after a successful upload. The screenshot texture should also not be leaked after encoding.

Right now the share method builds a texture, encodes it to PNG and posts it through FB.API with APICallback as the callback. Then it calls APICallback(null) itself straight away. So "Sick_Shared" is set before the upload finishes, whatever its outcome. FB.LogOut and Destroy(this) also run before the real callback comes back. When the real callback does arrive, it runs the same logic a second time on a component that has already been destroyed. The Texture2D is never destroyed either, so each share leaks it.

I'll drop the manual call and let the Graph callback alone drive completion. Inside it I'll set the pref only when result.Error is null or empty. Logout and self-destruction still happen whether the upload succeeds or fails. Because the manual call goes, result is never null, so reading result.Error is fine. I'll destroy tex right after EncodeToPNG, since only the byte array is needed from then on. A test should check that the pref stays unset when the result carries an error and is set when the post succeeds.